In the draft entries editor, a failed exchange-rate lookup throws out of the editor, where it should show up as an ordinary error message. Also, after a new entry row is prepared, the editor does not treat that row as the current one, so later edits can target the wrong row. Both need fixing so entry editing stays predictable.

RateAsync awaits Books.ExchangeRateAsync directly. When the rate is simply missing, it sets _error to a translated message naming the currency's ISO code and returns null. When the lookup itself throws, the exception leaves RateAsync and probably escapes the event handler that called it. I want to catch that failure, report it through Errors.Report with nameof(RateAsync), store the result in _error and return null. Callers already have to cope with a null rate, so I don't need a second failure path. The alternative is a try/catch at every call site, but that scatters the handling and invites gaps.

Separately, where the new-row branch resets the entry with AppendixNo, Date and Kind copied from _new and then focuses FirstCell(), _current is not set to _new. Code that reads _current then works on the row it held before. I'll assign it before focusing. Tests should check that a throwing rate service gives a null rate plus an error, and that after the new-row path runs, _current is _new.